The view model no longer compiles against the current CalibrationClassLibrary. The library has renamed its public enums and constants: the calibration states, the result values, the notification factors, the remote-interface values, and the success return code. The view model still refers to the old names. It also still imports a model namespace whose error-code type the library's success constant should now replace. The view model needs to build again and behave as it did before: the same status messages per calibration state, the same result strings, the same reaction to pause, state-change and finish notifications, and the same adapter check.

The view model maps each calibration state to a resource message. It maps each result to a display string and switches on notification factors to drive its own state machine. It compares the calibration return value against a success code and decides whether a target counts as adapter-only by testing its remote interface. All of these currently use names the library no longer exposes. The states are STATUS_WAIT_RELEASE, STATUS_REF_RUNNING and so on. The result is eResult.PASS. The notification factors come from cLibraryFacade.eNotifyFactor. The success check is ErrorCode.SUCCESS, which comes from LS3300CalSoft.Model. The interface test uses cInstrument.eRemoteInterface.EL_NONE.

The cause is a renaming inside the library, not a change in behaviour. In the library, cCalibrationManager now sets states such as REFERENCE_STABLED and compares remote interfaces against cInstrument.eRemoteInterface.NONE. Other view models are moving their error checks to cLibraryManager.NO_ERROR. So my work is a mapping from each old name to its new counterpart, keeping the meaning of each entry intact.

Here is the mapping I intend. STATUS_WAIT_RELEASE becomes IDLE. STATUS_REF_RUNNING becomes REFERENCE_UNSTABLED. STATUS_REF_FINISHED becomes REFERENCE_STABLED. STATUS_TARGET_RUNNING becomes TARGET_READING. STATUS_TARGET_FINISHED becomes TARGET_UPDATED. STATUS_WAIT_PAUSED becomes PAUSE. Each keeps its existing resource message, so IDLE still shows the "calibration finished" text. PASS becomes GOOD and still maps to an empty string. For the factor switch, REQ_UPDATE becomes CHANGE_STATE, REQ_PAUSED becomes PAUSE, and REQ_FINISHED becomes COMPLETE, now taken from cCalibrationManager.eNoticeFactor. That is where the calibration manager owns its notices. The two return-code checks use cLibraryManager.NO_ERROR. The special case for -19 stays as it is, so an abort during result entry still shows no error. EL_NONE becomes NONE.

I could keep a thin alias layer, or keep the Model's ErrorCode and have it forward to the library. That would leave two sources of truth for the success value, so I would rather use the library's constant directly and drop the LS3300CalSoft.Model using. Before I remove that import, I need to check that nothing else in this file still depends on that namespace. The pairings also need care. The switch casts each case value to int, so if the numeric values of the new eNoticeFactor members differ from the old facade's values, the switch silently goes wrong instead of failing to build. I need to confirm that whoever raises the notification passes cCalibrationManager.eNoticeFactor values. Likewise, I should check that NO_ERROR equals what the library actually returns on success.

Another library file now tests against eRemoteInterface.NONE where it used to test against USB. That is a behavioural change on its side, not mine. My adapter check stays a pure rename. The other view models (reference, target, point list) need the same kind of renames, for example USBTMC, VOLTAGE/CURRENT, and the V/A/P1W2 wiring names. They change alongside this one.

Tests should pin down the following. Every cCalibrationManager.eCalibrationState that the manager can reach for display has an entry in the status dictionary, so lookups don't throw. Each eResult value, including GOOD, is present in RESULT_CONVERTER. CHANGE_STATE, PAUSE and COMPLETE each drive the matching view-model event. A NO_ERROR return shows no error message, and -19 is still suppressed. A target with interface NONE or isSupported() false is treated as using the adapter.